In the game scene, the HUD's mission label is plain text, and the briefing panel is always visible. No tap opens a briefing or starts a mission. The story mission tests reach in and call StartMission and NewMissionBrif directly. The mission label should work as a button that opens the briefing, and the briefing should offer a start control that closes it and begins the mission. The tests should drive it by taps, the way a player would.

Today the scene builder creates the MissionBrief panel visible and makes MissionButton a bare text element. The story tests get around this with "call Progress Progress StartMission" and "call PlayerManager PlayerManager NewMissionBrif". Those calls prove the methods work but say nothing about whether a player can reach them. I'll build the brief panel hidden. MissionButton becomes a real button that runs NewMissionBrif and shows the panel. Its text moves to a child label, which is what missionBtn now points to. Inside the brief I add a MissionStart button that hides the panel and calls pr.StartMission(). Wiring both actions onto the buttons fits the existing Btn helper better than routing them through new methods.

In the test file, Mission(n) sets currentMission, taps MissionButton, then taps MissionStart, and asserts MissionBrief is inactive afterwards. The briefing-title theory taps twice and asserts the panel is active. Text("MissionButton") probably now has to read the child label, which still needs checking. That test also starts with the Played prefs, presumably so the HUD button is reachable. The presentation test's call also becomes a tap.